The CRM source component's editor has no test that drives it the way a user does when the component is new and has no saved settings. Nothing checks that opening it as a dialog, connecting, picking an entity and two attributes, setting a batch size and pressing OK actually stores those choices so that the flow then runs with them.

The existing CRM tests exercise running a component that already has metadata. No test covers the path where a user drops in a fresh component and configures it through SQLEditorUIForm. I want one that removes the "metadata" element from the CRM node, opens the editor through flow.Edit(0) as the host would, and runs the steps on the live form. Ui.Edit does that: it polls Application.OpenForms until the form appears, runs the steps, and rethrows any failure after the dialog closes. The steps select the first connection manager in comboBoxConnectionManager2, click Connect, pick the first entity in comboBoxEntity, check the first two attribute nodes, set textBoxBatchSize to "2", and click OK. Any message from Connect or OK is a failure.

To be sure OK really persisted the settings, I build a new DataFlow from the package rather than reusing the old one, then run it. The test should pin down several things. Edit must return true. The result columns must be exactly "name" and "address1_city", in that order. The row count must be 7, which depends on the sample data. The BatchSize property must be written under metadata as "2". The NAV editor gets a matching test, and its grid combo handling is adjusted there.